In the functions grid view, the relationship columns (such as "Functions -> Items (Same/Greater Abs Level)") are offered as columns but always show up empty. "Relative Failure Probability" is declared as a double but the cell holds text like "12.5%", so sorting and typing break and the cell disagrees with the filter. The failure-mode and parent-function columns fail when no design is loaded. Editing "Fault Group Message?" with a bool, or the probability with a double, does not mark the design as needing an update. All of these should behave consistently.

The row-filling switch in ApplyGridSelection handles detail columns such as "Item", "Aspect Name(s)", "Failure Mode Name(s)", "Port(s)" and "Parent Function(s)". Nothing handles the names in _functionRelationships, so those columns stay blank even though the view offers them. The constructor comment says so outright. Every relationship I can tell apart maps onto a detail case that already builds the right text. Items maps to the parent item's name. Aspects maps to the joined aspect names. Failure modes maps to the resolved failure mode names. Ports maps to the port list that comes from the parent item.

I could write a separate code path for the relationship columns, but that would copy the StringBuilder loops and let the two drift apart. Adding each relationship name as an extra case label on the matching detail case is less code, and it guarantees that a relationship column and its detail column always show the same thing. I'll update the constructor comment to say this. I still need to check the whole _functionRelationships array against the cases I add, because any entry I leave unmapped will stay empty.

"Relative Failure Probability" is declared with GridDataType.Double, but the cell gets the interpolated string $"{function.RelativeFailProb}%". The grid then sorts it as text, and the filter, which matches function.RelativeFailProb.ToString(), works on a different string from the one the cell shows. Putting the raw double into the cell matches the declared type and makes the filter and the display agree. I'll rewrite both comments so they no longer describe the percent sign.

The failure-mode case and the parent-function case both call design.FailureModes and design.Functions inside their loops with no null check. The existing comment even warns that a non-null design is needed. Elsewhere the code already treats design as possibly null, so I'll put an if (design != null) in front of each foreach. With no design those cells get an empty StringBuilder and no exception. Unknown IDs are still skipped silently, as FindByIDOrDefault already allows.

On the write side, the "Fault Group Message?" and "Relative Failure Probability" branches set design.UpdateRequired only on their string paths. The bool assignment and the double assignment change the function without flagging the design, so edits made through those paths may never be picked up. I'll add the flag in both branches, guarded against a null design the same way. The culture-dependent Double.TryParse and the rejected "12.5%" input are separate from this. I'll only trim that comment so it no longer claims the grid displays the percent form.

Tests should pin down four things. First, each relationship column produces the same value as its detail column for a function that has aspects, failure modes and ports. Second, the probability cell holds a double and sorts numerically, and a filter on part of the number still matches. Third, filling the failure-mode and parent-function columns with a null design gives empty cells and no exception. Fourth, setting "Fault Group Message?" with a bool, or the probability with a double, sets UpdateRequired when a design is present and does not throw when it is absent.